FontHeightPt and FontWidth lack the descriptive metadata that the other layout element properties are now receiving: a localized description, a display order and the design-mode external parameter condition. They should be documented and ordered the same way as their neighbours. Then external tooling and property listings can present and filter them consistently.

FontHeightPt is hidden from the grid with Browsable(false) and carries only a TypeConverter. It has no category, display name, description, default or order. FontWidth already has a font category, a display name and DefaultValue(0f), but no description and no ordering. Elsewhere, the font-related properties are getting a PropertyOrder in one sequence: FontType at 40, PrinterFont at 44, WindowsFont at 45, and PrinterFontOutlineShape, Bold and Italic at 48 to 50. These two fill slots 46 and 47. Two of those properties, FontType and PrinterFontOutlineShape, also get ExternalParameterCondition(EditMode.Design).

For FontHeightPt I add the basic-setting category, a display name, a description, DefaultValue(3), order 46 and the design-mode condition. I keep Browsable(false) so the grid stays as it is. For FontWidth I add the description, order 47 and the same condition. Both need matching resource keys in the localization files. A test should check that the attributes are present and that the order values do not collide with any other property.